Local variables that hold newly created GameObjects have vague names like tempObj, temp, obj, tmp and Obj. A reader can't tell what each object is for, which makes creation code harder to follow. They should be renamed to say what they hold, with no change in behaviour.

In PagePoint1's rebuild loop, each page-indicator dot is created as a new GameObject stored in tempObj. It gets an Image with zero sizeDelta, is named "point" plus its index, is parented to this transform with unit scale, and its Image is added to points. The name tempObj says nothing about the object, and the same habit shows up in other scripts: temp in PagePoint, Obj in CareerGarbageCan, tmp in OiShowlPanel. I'll rename this one to pointObject so it matches PagePoint's loop, which does the same job.

This is a pure rename. Names, parenting, scale, the points list and the FreashPosition call all stay as they are, so no test should need to change beyond confirming the dots still appear. Any leftover reference to tempObj in the loop would be caught by the compiler. The other files each get a name that fits their object, such as newGarbage, replacement and exitDialog. Where a cast to GameObject is redundant, I'll drop it.